The ZJ protocol option on the serial channel has no test showing that an incoming ZJ frame is picked out of the byte stream correctly. When stray bytes come before a frame, the log should still show exactly that one frame as received, so the framing can be relied on.

The other tests in this class each drive the form through one channel kind and check what ends up in tbLog. The SMS one, for example, sets cbKind to 3. Nothing yet selects "ZJ" in cbProtocol and feeds it raw bytes. I want to open the channel at cbKind index 2 on the pty address, wait for lblStatus to report OK, and then write a ZJ frame in through the pty. The frame is 68, six address bytes, 68, a control byte, a two-byte length, the data, a checksum and 16. I build it by hand so it is valid: length 01 00 covers one data byte, 5A. The checksum E0 is the low byte of the sum of everything before it.

The frame has two edge cases. There is a leading 01 byte of noise, and the second 68 sits inside the header, so the framer probably has to sync on the start marker and confirm the structure rather than cut at the first 68 it sees. The test should pin down that the log reads "接收" followed by the frame in spaced hex, starting at the first 68 and ending at 16, with the noise byte left out.